Serializing with type hints on produces broken or wrong JSON in some cases. An empty object "{}" becomes an object ending in ",}". A hint is skipped whenever "__type" appears anywhere in the string, even inside a nested object. A JSON array gets a hint inserted into its first element. Type hints should only be added at the start of a top-level object, and the result must stay valid JSON.

When emitTypeInformation is set, the code checks for an existing hint by matching JsonTypeHintPattern anywhere in jsonString, so a nested object's "__type" suppresses the top-level hint. It then inserts the hint after the first '{' it finds. For an array like "[{...}]", that '{' belongs to the first element, despite the comment saying arrays get nothing. The hint string always ends with a comma, which the existing comment admits leaves "{}" as "{...,}".

I want the minimum that fixes all three. I anchor the regex with "\A" so only a hint at the very start counts. I'm assuming the pattern itself doesn't already anchor or depend on leading whitespace; that still needs a look. For the insertion point, I accept IndexOf('{') only when the string, after trimming leading whitespace, starts with "{". Otherwise startingIndex is -1 and nothing is inserted, which matches the comment. If what follows the brace, ignoring whitespace, is "}", I drop the trailing comma. Tests should cover "{}" and "{ }", a top-level array of objects, an object whose nested member carries "__type", and an ordinary object that gains exactly one hint.